In the mail-sending utility, a local flag holds whether the MAPI session is already marked new, but its name, bLogonUI, suggests something about a logon dialog. The send path also stores the result in a temporary only to return it. Readers are misled, so the name should match its meaning, with no change in behaviour.

The method copies objSession.NewSession into a flag called bLogonUI. It then only attempts a sign-on, or takes over the existing session id, when that flag is false. The comment above already talks about "a session already marked new", so the name is the only thing that makes a reader think of logon UI. I'll rename the flag to bNewSession and change its one check against false to match. I'm keeping it a local rather than reading objSession.NewSession inline, so the check still tests the value captured at that point. In the send branch, the result of objMail.SendMail() goes into an enMailStatus temporary that is returned right away. I'll return the call directly.

Nothing changes in behaviour. The same branches run and the same status comes back, with the surrounding catch still in place. I'm making similar small tidy-ups in sibling utility files alongside this. A test, if any, only needs to confirm that sending still returns the status SendMail produces, for both new and existing sessions.